In this explosion component, the field holding the trigger sphere and the shared helper that turns a world position into a sound volume both carry opaque names. That makes the explosion setup hard to read and review. It also makes it easy to misuse the collider, whose radius must match explosionRange before target collection starts. The volume helper is called from many sound-playing scripts, such as deaths, cryo effects and explosions. Both should get names that say what they are, and the helper should be updated everywhere it is called, with no change in behaviour.

Right now Awake caches the SphereCollider into a field whose name says nothing about its role. Later the explosion sets that collider's radius to explosionRange, right after a comment explaining the radius must match before collection starts. When the AudioSource exists, its volume comes from a static helper on QUAREFEN_4839cf493f9e2c849a6c93081c0452461ee4159f that takes the object's position, and that helper's name is equally opaque. Someone reading this has to guess what both do.

I'm renaming the collider field to triggerSphere, since the existing comment already calls it "the trigger sphere". I'm renaming the helper to SoundVolumeAt, because it takes a world position and returns a volume. I'm keeping these as plain renames rather than touching the pitch math or the volume logic, so the behaviour stays exactly as it is. The field is declared in another part of this partial class, so its declaration has to change too. The helper is a shared static, so every caller must move at the same time or the build breaks. That includes the cryo slow effect, the delayed-explosion coroutines and the various death-sound handlers, and there are probably more callers than I've listed, so I'll search the project for the old name. Any serialized or reflection-based use of the old field name, for example through SendMessage or string lookups, still needs a check.

Tests should pin down that explosions still size the trigger sphere to explosionRange before collecting targets. They should also confirm that sound volume at a given position is unchanged after the rename.